The auto-battle chat panel is very hard to read and maintain. It talks to its scroller, to the countdown clock and to the shared string table through meaningless names such as LIMDFGMHOBG, DKNDFLJLPKH, MOLBFFOIJHP and KIAOBCCAPAC. Nobody can tell what "scroll offset", "scroll maximum" or "press-enter hint" mean without chasing each symbol. The panel should use descriptive names for these members. The opaque duplicate entry points on the scroll tracker should go away. The panel must render, scroll, prune and react to clicks exactly as it does today.

Today AutoBattlePanel works through a layer of opaque aliases. On its Scroller (a LevelTracker) it reads LIMDFGMHOBG, which only returns CurrentLevel. It reads and writes DKNDFLJLPKH, which forwards to MaxLevel. It calls CACCONNEFOF, which forwards to SetCurrentLevel, and it calls FJKIMPNDAMG and KJOLKGMPFDO, which both just call TickPrimary. The countdown check uses TextStyle.HMAJGDCOHBG.MOLBFFOIJHP, and the clock is drawn with NCNCHMHKJBH. Labels come from Strings members like KIAOBCCAPAC, EILLEMCCADE, CMKJCFPPBHK, JFKBEBAAOLD, DGCGDKAFGHL, BONHGGFCGOH and LMODCFLLHFH. None of these names say anything. The comments already explain the logic, such as the firstVisible row math, the prune-only-at-bottom rule and the click-to-row conversion, but the code itself hides what it touches.

The fix is to call the real members directly. That means CurrentLevel, MaxLevel, SetCurrentLevel and TickPrimary on the scroller, RemainingSeconds and DrawClockText on the clock, and descriptive Strings members such as PressEnterHint, MenuButtonLabel, YouLabel, TypeHereHint, ChatButtonLabel, AcceptButtonLabel, DeclineLabel and WantsToTalkSuffix. Other panels like StatusPanel and ItemListWindow are being moved the same way. Because LevelTracker is losing the FJKIMPNDAMG, KJOLKGMPFDO, CACCONNEFOF, DKNDFLJLPKH and LIMDFGMHOBG aliases, this file has to switch or it won't compile. The Strings and TextStyle renames probably live in files I still need to check, to confirm the new names exist with the same values.

LevelTracker still offers other readable aliases, such as Position, OffsetY, Limit and ScrollTo. I could route through those instead, but they are wrappers too. Position also has a setter that LIMDFGMHOBG never had. Going straight to CurrentLevel and MaxLevel, the members the aliases resolved to, keeps the meaning exact and adds no new indirection. This panel only ever reads CurrentLevel, so exposing a writable property adds no new writes here. I'm leaving names such as GameClient.OBABFLNHEAO, JEFGLJFDGBK, JDHMDIGALFG, DLMNLFNIKNI, Strings.NEDEKIDNPNI and TextStyle.HMAJGDCOHBG for a separate pass rather than widening this change.

I need to make sure nothing changes in behaviour. Initialize called FJKIMPNDAMG and UpdateSlots called KJOLKGMPFDO. Both forwarded to TickPrimary, so both now call TickPrimary directly and the scroller still ticks identically. The MaxLevel update in the layout code keeps its guard, positive and different from the current maximum, so a list that fits still keeps the old maximum. Pruning still fires only when CurrentLevel equals MaxLevel. The -3 channel case still swaps the sender name for a fixed string and shows the real sender as the title. Only the name of that string changes. If two old Strings symbols mapped to one new name, I'd want to confirm the text really was the same. EILLEMCCADE becomes MenuButtonLabel both in the portrait overlay and on menuCommand, which matches.

Other callers of the removed LevelTracker aliases elsewhere in the project also have to move. A full build will show any I've missed. The countdown branch is worth a careful read: the non-positive RemainingSeconds case draws PressEnterHint, and otherwise DrawClockText draws the clock, at the same offsets as before.

For tests, the essentials are pure layout and scroll behaviour. With 20-pixel rows, a scroll of 300 should give firstVisible 11. A click at mouse Y 250 with PosY 50 and scroll 100 should map to row 15. The scroll-to-selection path should pass 160 to SetCurrentLevel for selection 10, Tier 3 and height 400. Pruning should happen only when the scroller sits at its maximum. Snapshot or string checks can confirm the same labels still show for the hint, the "you" substitution, the empty-input text and the accept/decline prompt.